The pattern search jitter test under the jitter analysis option starts pattern search on a fresh program. That is not how the README walks a user through it. The README first samples with Ch A's amplitude items (One Level, Zero Level, Eye Amplitude, Eye Height) until they are measured, stops, and only then switches to pattern search at length 127 with TJ/RJ/DJ and Eye Opening. A problem that only appears on this path slips through today. The test should follow the README sequence and still check that the results stay finite and consistent with the graph table.

Right now the test gets the presenter and data and switches straight to pattern search with `UpdateSamplingModeUI(Scope.SamplingModeUI.PatternSearch)`. It then sets a pattern length of 127, adds the pattern search items for Ch A, and runs sampling. Nothing has been measured before that, so the model never goes from a normal amplitude measurement into pattern search. That transition is exactly what the README does. Any state left over from the earlier run, such as results, items or sampling status, is never exercised.

I want to add a preamble that reproduces the README start. First I add OneLevel, ZeroLevel, EyeAmplitude and EyeHeight on `Scope.ChannelType.CHA` through `UpdateAddMeasureItem`, with the equalizer off. Then I start sampling through the module's channel function 30004 and assert that it returns 0. I pump `Application.DoEvents()` every 100 ms until `Result[Scope.Channel.A].FirstMeasurementCompleted` turns true, with a 30-second limit, and then stop with 30005. I drive it through the presenter and module rather than writing model state directly, because the point is to follow the user's path.

The wait has to be bounded so a board that never measures cannot hang the test. I don't assert on the stop call's return value or on whether the first measurement completed before the deadline. The later assertions on finite TJ/RJ/DJ and the matching bathtub and histogram are the real check, and the preamble only sets the scene. The doc comment needs updating to say the test now runs pattern search the way the README does.